When a company's data comes in from a Busy Excel export, the finishing steps of the import set account groups but do not build the day-by-day figures for cash and bank accounts, which the other import paths produce. A remark line under a voucher in the Busy day book, such as "Being rent for March", is also lost rather than kept with that voucher. Busy-imported companies should carry both, like companies from other sources, so that cash and bank views and voucher narrations work after import. The Busy import test should show this.

The BUSYXLS branch of CmdOk_Click notes that it has no duplicate-voucher check and that on finishing it sets account groups instead of building date-wise cash/bank data. So once a Busy import has run, AccDateWiseDetail holds nothing for its cash and bank accounts. In the Busy day book reader, a row that carries only text in the account column and no amount is a narration line. Nothing stores it against its voucher today, so the text never reaches Trvchr.

The form change calls Create_DateWiseCashBankAc_New after BusyXls_SetAccountsGroup, and the day book reader gathers the pending remark text in Day_Query1. At the last voucher it trims the trailing separator and writes the text into U_Desc2 of every Trvchr row with that Vno. That needs no new table, and U_Desc2 is already a voucher column. This test in BusyImportTests drives the No answer's finishing steps by hand, not through the message box. So it must call Create_DateWiseCashBankAc_New itself, between BusyXls_SetAccountsGroup and Delete_LicCode, to keep the same order as the form.

For the fixture I add one remark row after J-1's two lines: text only in the account column and an amount of 0.0. This is the edge case, since the row comes after the last voucher and must still be flushed when the file ends, not only when a new voucher starts. Both Trvchr_T01 rows with OrgVno J-1 should then read "Being rent for March" in U_Desc2.

The test pins three things. First, that remark on both J-1 rows. Second, that Cash and State Bank of India each get 366 rows in AccDateWiseDetail, one per day of the period the vouchers fall in, which with a last date of 45382 is probably the leap 2023–24 year. Third, that U_Misc records the import as "BUSY" under DATAIMP. The existing assertions on groups, voucher type links, AccSmry totals and the IMP_RND cleanup stay as they are, so the new step must not disturb them.